Many scripts in the Pepe business layer carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between modules, and makes refactoring harder. Remove the stale imports so each file declares only the namespaces it actually uses, with no change in behavior.

This file imports `Branevia.Pepe.Business.Extensions` and `Branevia.Pepe.Core.Game.Manager.Game`, but nothing in it appears to use any type or extension method from those namespaces. The same pattern runs through the codebase: gacha, transaction manager, rewarding, analytics router, dialogs and other namespaces are imported where nothing uses them. Each stale directive implies a coupling that does not exist, so it blurs what really depends on what and gets in the way of moving or deleting namespaces later.

I am removing only unused directives and leaving the remaining order and grouping as they are, to keep the change easy to review. Because `Extensions` can hold extension methods, an unused-looking import may still be needed, and removing it would surface as a compile error. The check is that the project still compiles cleanly with no new errors or warnings. No runtime behavior changes, so no new tests are needed beyond the existing suite passing.